In the character select menu, only the first character that loads gets its guns set up. When the player switches characters, the newly loaded runner appears without its guns configured. Every newly loaded character should get its guns set up, just as the first one does.

When the runner object finishes loading, the code fetches cCharacterSelectGunManager from it and sets up guns only if both m_GunManager and m_bSetupGun are true. The comment says only the first load does this and that later loads rely on OnEnable. When the character changes, though, the old m_RunnerObject is destroyed and a new one is loaded with Resources.LoadAsync. That is a new instance, so nothing re-enables an existing one. Probably m_bSetupGun is cleared after the first setup, so the new runner's guns are never configured.

I would set m_bSetupGun back to true right after Destroy( m_RunnerObject ) in the switch path. That way each fresh load runs the setup block, and plain re-enabling still goes through OnEnable. I still need to check where m_bSetupGun is cleared, so that OnEnable and the load path do not both set up guns on the same instance. A test should load one character, switch to another, and confirm the second runner's guns are set up exactly once. It should also confirm that disabling and re-enabling the menu does not set them up twice.